When the equip or blue icon for a slot is requested several times in quick succession, overlapping loads can each create an icon for the same index. The list then gets out of step and the extra icons pile up in the container. Each slot should end up with exactly one icon, and the same instance should come back to every caller.

The getter for an equip icon first checks whether `_equipIcons` already holds an entry at `idx` and returns it. If not, it awaits `UIEquipIcon.AddToParent` and then positions and stores the new icon. The blue icon path works the same way with `_blueIcons`. The check happens only before the await. If a second call for the same index starts while the first is still loading, both get past the check, both create an icon, and both add it. That leaves a duplicate GameObject under `_icons` and an extra entry in the list.

The simplest fix that keeps the async flow is to check the count again once the await returns. If another call has already filled `idx`, I dispose the new icon, return its GameObject through `ResourceManager.CollectObj`, and return the existing entry. Caching the pending task per index would avoid the wasted load, but it needs new state. The edge case to test is two overlapping calls for the same index. Both should get the same instance, and the list count should grow by one.